Chat speaker messages for red packets and normal loudspeaker chat no longer build against the speaker message API, which expects the speaker type as a plain number. Both paths should compile again and still show the right icon: the speaker icon for normal chat, the red packet icon for red packets.

Right now ChatManager passes uiSpeakerMsgUI.SpeakerType.redpacket in the red packet notice and SpeakerType.normal in the loudspeaker chat path, straight into UIManager.Instance.ShowSpeakerMsg as the third argument after the constant 1. SpeakerType is an enum inside the static class uiSpeakerMsgUI. ShowSpeakerMsg probably takes that argument as an int, and C# has no implicit conversion from an enum to int, so both calls fail to compile.

I'll cast explicitly with (int) at both call sites. Changing ShowSpeakerMsg to take the enum would also work, but it would touch UIManager and every other caller. The cast only holds up if the numbers line up: normal is 1 and redpacket is 2. UIScreenTips shows the speaker icon for normal and the red packet icon for anything else, so it probably checks against 1. I still need to confirm that, and confirm that any other callers pass these same enum values. I'm leaving the unclear 1 argument as it is. A test should check that a red packet notice reaches ShowSpeakerMsg with 2 and shows the red packet icon, and that normal chat passes 1 and shows the speaker icon.